The program's code-analysis marks are defined twice in full: once in TelnoVik.LIT.Core.Annotations and again in the root TelnoVik.LIT namespace. The root namespace should be their one complete home, since code under TelnoVik.LIT.* finds them there without a using. TelnoVik.LIT.Core.Annotations should keep only NotNull and CanBeNull, for code that still imports that namespace.

Today the file declares the full set of marker attributes in TelnoVik.LIT.Core.Annotations. That set is NotNull, CanBeNull, UsedImplicitly and probably ItemNotNull, ItemCanBeNull and Pure. The root TelnoVik.LIT namespace then repeats all six, with a comment calling them "the same marks". Two full copies of empty attribute types give tools two equal places to look, and nothing says which one is the real home. I want the root namespace to be that home. So I move it to the top of the file with the full set and put the "without a using" note in the file header. Annotations shrinks to NotNull and CanBeNull, the two marks I expect imported code to use most. I keep those two rather than dropping the namespace, so that files with a using for it still compile for the common cases.

The risk is code outside TelnoVik.LIT.* that imports Core.Annotations and uses Pure, UsedImplicitly or the Item* marks. Those names stop resolving there, and I still need to search the solution for such uses. Inside TelnoVik.LIT.*, names in the enclosing namespace win over file-level usings, so no ambiguity should appear. A build of the whole solution is the main check. A small reflection test could pin down that the root namespace has all six types and Annotations has exactly the two.